The journal evaluation writes the batch flag into its SQL as bare numbers: 0 for bookings still in the batch (Stapel) and 1 for posted bookings. Only nearby comments say what those numbers mean. The same flag, and other coded fields such as booking origin, open-item status and document type, are written as raw numbers in several modules. A reader cannot tell their meaning from the code, and the places can drift apart. The queries should state the meaning by name, and the SQL sent to the database and the results shown should stay exactly as they are now.

At present the journal form builds three queries with the batch flag written as a literal. The count behind the warning label "Achtung! Es existieren noch Buchungen im Stapel ( {0} )" uses eStapelKennzeichen = 0. The detailed query from Buchungsvorgang and the simple query from Buchung both filter on b.eStapelKennzeichen = 1 plus the selected fiscal year from cobJahr. The number is joined into the string with a plus, so only the comment above each query says that 0 means "still in the batch" and 1 means "posted".

The trouble is not a wrong result but readability. The same pair of values turns up in the evaluation code that switches between Journal and Stapel, and in the posting step that sets the flag to 1 when a session is closed. If anyone ever misreads or changes which number means what, nothing in the code connects these places. The same detailed query already writes the cost centre type as (int)KstKtrTyp.Kostenstelle and (int)KstKtrTyp.Kostenträger, so the flag sitting next to them as a bare digit stands out.

I will replace each literal with a cast of a named enum value: StapelKennzeichenTyp.Stapel for 0 and StapelKennzeichenTyp.Verbucht for 1. This matches the cast-to-int style the file already uses. I considered private constants in this form instead, but the meaning belongs to the booking data and not to one screen. A shared enum lets the posting code and the other evaluations use the same names. I still need to confirm that the enum exists in a place every module can reference. If it does not, I have to add it.

The main edge case is the numeric values. Stapel has to be exactly 0 and Verbucht exactly 1, or the filters quietly change meaning and the warning label counts the wrong rows. Casting to int before joining makes the number appear in the SQL exactly as the literal did, so the generated text stays identical. The posting update wraps the value in quotes; the cast keeps that form unchanged as well. Everything else in these methods stays as it is: the year join, the Infodruck number range rule with both bounds above 0 and inclusive, the fallback to entries with bGedruckt = 0, and the parsing of the count.

The same cleanup belongs in the related places. The Journal and Stapel branches in the account, customer and supplier evaluations get the same enum values. The excluded origin 4 in the class and customer totals and in the profit-and-loss queries becomes Herkunft.Saldenvortrag. The dunning query's status 0 becomes OPStatus.ausgeglichen. The document-type numbers in the document posting filter become the matching BelegTyp names. For each of these I have to check that the named value equals the literal it replaces, especially the large document-type codes, which are easy to mix up.

A test should assert that StapelKennzeichenTyp.Stapel casts to 0 and StapelKennzeichenTyp.Verbucht casts to 1. It should also check that the three query strings built here are identical character for character to what the old literals produced. Against a small dataset, the warning label should count only flag-0 bookings, and both the detailed and the simple journal lists should show only flag-1 bookings for the chosen year. Similar value checks for Herkunft.Saldenvortrag, OPStatus.ausgeglichen and the BelegTyp members would guard the other modules.